Some of the broad WebView theories repeat cases that dedicated tests elsewhere in the suite are meant to own. The factory-per-file theory includes OpenPopupOptions, even though that factory belongs to the W1 work. The default-and-parse theory also includes a sign-up validation-failure case. When one of those areas breaks, these shared theories fail along with the test that actually owns the behaviour, which hides where the real problem is. Trim the overlapping cases so each behaviour is checked in one clear place, without losing coverage anywhere else.

The first theory in WebViewTests takes one type name per factory file and checks that the factory for that file can build it. Its list includes OpenPopupOptions, but that type's factory is the subject of the W1 item. If W1 regresses, this general theory goes red too. That blurs the failure report and links the generic check to work it is not meant to track. The second theory, for each type, checks the default field assignments and the parse line built from message.ArgumentObjectArg{0}. Its _TelemetrySignUpYouPanelLocalValidationFailureOptions row checks Field, ForceShow and Reason defaults and the bool parse for ForceShow. That coverage probably lives in a more specific test as well, though I still need to confirm exactly where.

I could rewrite the theories to skip types by some rule, but that is harder to read than simply dropping the two rows. I'll remove OpenPopupOptions from the factory list. I'll also update the comment above the list so a reader knows why that file seems to be missing: its type is W1's. The sign-up validation type stays in the factory list, so its factory is still checked there. Only its parse row in the second theory goes. The bool-parse form "NumericValue.Value > 0" is still checked through the ActiveTextFieldInfo row, so that code shape keeps coverage.

The same clean-up is going on in other test files, removing assertions that belong to other items. Those are the Android initialisation check, the "offer" and null SDP type rows, bounds extents, timeSinceLevelLoad around scene loads, and the prefab component and child copying. I need to check that each one really is covered by its owning test, so nothing is left untested. After the change, every remaining row should still pass. Every removed behaviour should map to exactly one dedicated test.